When a project object is switched off for version control, its row in the grid does not react properly. The Action cell stays editable, and the WorkspacePath cell is not refreshed. Toggling the object off should disable its action and update the path shown, so users cannot queue actions for objects that are not tracked.

Today the action cell's property adapter answers IPropertyAdapter.Enable with a constant true. So even after IsEnabledObject on a row is set to false, the Action cell stays editable. Nothing tells the WorkspacePath cell to repaint either. The adapter needs to read the enabled-object adapter it can reach (m_EnabledObjectPropertyAdapter) and report enabled only when that value is a boolean true. When no such adapter exists, it keeps the old answer of true, so rows without an enabled flag behave as before. A null or non-bool value counts as not enabled, which errs on the side of blocking actions. Changing the flag also has to raise a PropertyChanged with UpdateControlState on the path cell. That wiring lives in adapter code I still need to check.

The test should run on the UI thread against Motors/Pump after an export. It flips IsEnabledObject to false, then asserts that the path cell received at least one control-state update and that the Action cell's Enable is false.